The scene tests each carry their own helper for locating a colour in a rendered frame. One test keeps a private bounding-box helper. The bar-text test uses a leftmost-column scan that returns int.MaxValue when the colour is absent. That sentinel makes its assertions hard to read, and a missing text can pass silently into the "nearest" minimum. I want one shared whole-frame colour lookup that both tests use, and the bar test should fail clearly whenever the text it expects is not on screen.

Right now the bar test's LeftmostOf walks every pixel and records the smallest column that matches barText, starting from int.MaxValue. When the text is missing it just returns int.MaxValue. Inside the loop that is harmless to the Math.Min on nearest, so an empty frame would go unnoticed there. The "text has left" check compares against the raw int.MaxValue. The other scene test already wraps GameDriver.BoxOf over the full frame rectangle with a colour-equality predicate, so the two files solve the same problem in two ways.

I'm promoting that full-frame wrapper to a public static BoxOf(Color[], Color) on GameDriver, beside the existing area/predicate overload. Then I'm deleting both local helpers. I'm choosing the rectangle over a shared leftmost scan because a box gives an explicit empty state. Rectangle.Empty can be asserted directly, and .Left gives the same leftmost column when the text is present. The lines-test calls change only in name, since its helper becomes the shared one.

In the bar test, each sampled frame in the loop and the resting frame get Assert.False(IsEmpty) before their Left is used, so a vanished text fails right there. The comparison after the extra 500 ms uses the box's Left directly. The final check becomes equality with Rectangle.Empty. I assume BoxOf returns Rectangle.Empty when nothing matches, because the lines test already asserts exactly that. The timings and coordinates in both tests stay as they are.